Spreadsheet reports can be generated from an xlsx template, but nothing checks how a valid template is treated; only broken templates are covered, and they must be rejected. A user's template may have its own sheets, a sheet called "Data" that the report should fill, and formulas that point at that data. We need to pin down that the output keeps the template's sheets in order, and fills the "Data" sheet with fresh values and no leftover content. Formulas must also show computed values, including in the CSV export.

The rules tests today cover only the failure path for templates. A template that cannot be read makes GenerateAsync throw InvalidDataException for both the Excel and the LibreOffice formats. No test builds a real workbook and checks what comes out. I want one test that builds a template in memory with ClosedXML and then checks the generated output. The template has a "Cover" sheet with a label and a SUM formula over Data!B5:B6, and a "Data" sheet with a stray value in Z30. The report is built through ReportingHost.NewReport with a single "Boiler" series. That way the host helpers already in use shape the report, not hand-built objects. The test needs a using for ClosedXML.Excel.

The test generates the report twice. The CSV output checks that the formula is evaluated and not left as text: the first line should read "Total,5". The Excel output is reopened with XLWorkbook, and the test checks three things. The sheet order must be Cover, then Data, then the report's own sheet. Z30 on Data must be empty, which shows the data sheet is reused and cleared, not kept as it was or added again. And B6 on Data must hold 3.5.

One edge case is the generated sheet's name. ReportingUIResources.WorkSheetHeaderName is probably longer than Excel's 31-character limit on sheet names. So the test expects the first 31 characters of it, which also pins the truncation. If the generator does not behave this way now, the test will show where it differs. I should check that before assuming the test passes.